The scratch/erase brush blits each of its two render textures onto itself, reading and writing the same target, which has undefined results on many GPUs. The erase can fail to accumulate across strokes or show artifacts. On teardown, those textures came from the temporary pool but get freed as if owned. The wanted outcome is reliable accumulated erasing and correct return of the textures to the pool.

Right now the brush step sets _UV, _SizeX and _SizeY on m_matBursh. It then calls Graphics.Blit with m_renderTex as both source and destination, and does the same for m_renderTexOffset. A feedback loop like this isn't supported in general, so the erase may not build up reliably from stroke to stroke. My fix is to take one temporary texture from RenderTexture.GetTemporary. For each texture, I blit the original through the brush material into the temporary, then copy it back with a plain Blit. After both textures are done, I release the temporary. One temporary is enough because the two passes run in sequence. I ask for 512x512 with a 24-bit depth buffer. That assumes the two persistent textures are also 512x512, which I still need to confirm where they are allocated. A size mismatch would stretch the result on the copy-back.

Teardown has its own problem. Both textures come from GetTemporary, yet they are freed with Release, which leaves them out of the pool. I'll switch those calls to RenderTexture.ReleaseTemporary. A test should check that several overlapping strokes keep erasing more each time, not only the latest stroke. It should also check that repeated setup and teardown cycles don't keep growing the number of temporary render textures.